The shop window's sound calls pass `base.gameObject` to `AudioManager.Instance`. This happens in the open path, the stat level-up button, ship switching, setting the battle ship, buying a ship and closing. The `base.` qualifier does nothing here, because the class derives from MonoBehaviour and does not hide `gameObject`. It makes these lines look different from ordinary Unity code and hints at an override that doesn't exist. Use the plain `gameObject` form so the audio calls read normally. Behaviour must not change.

Every sound this window plays goes through AudioManager.Instance, with PlayEffects or PlaylongEffects. The calls pass `base.gameObject` as the owner. UIShopWindow derives straight from MonoBehaviour. Unless the class declares its own `gameObject` member, which I should confirm with a quick search of the file, `base.gameObject` and `gameObject` resolve to the same Component property. So the qualifier is pure noise. Its only effect is to suggest that something is being bypassed.

The fix is to drop the `base.` prefix at each audio call site. There are six: the "fly" long effect in the opening routine, the "bt" clicks in ShipItemLevelUp, the battle-ship setter, BuyShip and Closed, and the "turn" effect behind the UIMenu.Instance.ui check in the ship-switch path. I could leave them alone or add an explicit `this.gameObject`, but neither matches how the rest of the file refers to its own members. The plain property is the idiomatic Unity form. The clip names, the 0.6f and 0.25f volume arguments and the surrounding logic all stay exactly as they are.

This is a readability cleanup, not a fix. If some other method still uses `base.gameObject`, I'll change it too for consistency. Nothing outside the file needs to change, because the AudioManager signatures are untouched. A test here would only confirm identity. A play-mode check that opening, switching, buying and closing the shop still play the same clips on the same GameObject would be enough. Compiling cleanly is no guard here, since a hidden member named `gameObject` would now bind differently and still compile.